When the player holding 徐庶 (tallandlord[21]) builds a city, the "建造城池可得500兩" bonus fires twice, so they get 1000 instead of 500 and see the popup twice. Each confirmed build should pay the 500 bonus exactly once, in every build path.

In each build handler, both the branch that charges (seqminmoney(2500, seq)) and the other branch of the 廉頗 check end with a block. That block checks tallandlord[21] == seq, shows the 徐庶效果 message and calls seqplsmoney(500, seq). A comment elsewhere in the project says this block comes on top of an earlier grant, so the holder gets 500 twice per confirmed build, 1000 in all, whether or not 郭嘉's extra was taken. This file probably follows the same pattern, but I should confirm that an earlier grant exists in each handler here before I drop the later one. Otherwise that path would lose the bonus entirely.

I remove the trailing duplicate rather than the earlier grant, because the earlier one is the one that runs together with the confirmation. The same block repeats across several files, and each copy needs the same fix. A test should build as the 徐庶 holder through both 廉頗 branches, and with and without 郭嘉. It should check that the money rises by 500 net of cost and the message appears once. A player who does not hold 徐庶 should get nothing.